When the RTC screen receives a new month before the new day, and the old day does not exist in that month, the date stays stuck. For example, January 31 going to February 1 never shows. Once the day arrives, the screen should show the correct date.

The RTC view model reads the meter's date register by register: 180 is the year, 181 the month and 182 the day, each arriving as its own `$got` line in `Value`. `CurrentDate` is formatted like "January 31, 2031". When month 2 arrives while the day is still 31, the intermediate date is invalid. The code probably builds a `DateTime` right away, which fails or is skipped, so the month is lost. When day 1 follows, it combines with the stale month and the screen never reaches February 01. I want each received part kept on its own, with the date only composed and shown once the parts form a real date. Clamping the day or rejecting the month would show a wrong date or drop data.

The test opens the RTC against the simulated RT50 and sets `Answers = false` so the meter stops replying. After a short pause, it feeds the lines into `Value` directly. It checks "January 31, 2031" first. Then it sends month 2 and day 1 as separate updates and expects "February 01, 2031". This pins down that the out-of-order arrival no longer loses the month.